The dropped-card feature for the StarRelicAndCard mod needs more from the game's card UI than our binding gives. Today the binding can change a card's sprite and mark a card as used once. It cannot tell whether a card is playable or whether the pointer has left it. It cannot say which card it shows or which object owns it, and it cannot clear a card's hover state. Without these, a dropped card cannot be picked up, tracked against its owner, or cleanly unhovered. We want all of this readable, writable where it makes sense, and callable from mod code on live cards.

Right now the CardUI wrapper's static constructor resolves only three native method pointers by metadata token: ChangeCardSprite, UseOnce and the constructor. Beyond that there is just the pointer constructor, so instances can be wrapped, but none of the card UI's own state is reachable. DroppedCard derives from CardUI and works on its owner, its card and its hover state. It needs four fields and one method that the wrapper does not surface: playable, awayMouse, card and owner, plus UnhoverCard.

I will look up the fields by name with GetIl2CppField. I will look up UnhoverCard by name and return type with GetIl2CppMethod, as a parameterless void instance method, rather than by token. The existing entries use tokens, but I only have tokens for those members. A name lookup is easier to check against the game's class and does not depend on token numbering. MainManager already resolves GetInstance by name the same way, so there is precedent. The new lookups go at the end of the static constructor, after the existing lookups that already use the class pointer, so that pointer is set by then. Each lookup is tagged with a comment naming the mod file that needs it, so the additions can be traced back.

The two bools, playable and awayMouse, are read and written straight at the field offset from the object pointer. The reference fields card and owner read the pointer at the offset and wrap it through Il2CppObjectPool.Get<T>. Their setters go through il2cpp_gc_wbarrier_set_field rather than a raw store, so the native GC sees the write. I considered writing the pointer directly, as the bool setters do, but for managed references that could leave the collector unaware of the new reference. UnhoverCard is invoked through il2cpp_runtime_invoke with no arguments, and any native exception is raised through Il2CppException.RaiseExceptionIfNecessary, matching the other invocation wrappers. The returned pointer is ignored because the method is void.

On edge cases, every accessor goes through Il2CppObjectBaseToPtrNotNull, so using a collected or null wrapper fails loudly instead of touching memory. Setting card or owner to null passes through Il2CppObjectBaseToPtr, which should clear the field. Reading a null field should give back null from the pool, though that is worth confirming. If a field name does not match the game's class, the lookup probably yields a zero handle and offsets become meaningless. DroppedCard's callers should be exercised once in game to catch a typo early.

The same feature needs bindings elsewhere. Card needs DrawPlayCard. MainManager needs the static BattleInProgress and main, plus battleSystem and the droppedCards list, which is typed as a list of CardUI. A new BattleSystem binding exposes discardCapacity. These go in alongside this change so DroppedCard compiles and runs as a whole.

A test should take a live CardUI and check the following. Toggling playable and awayMouse reads back the written value. Setting card and owner returns wrappers for the same native objects, and setting them to null reads back null. Calling UnhoverCard on a hovered card raises no exception and leaves the card unhovered. It should also confirm that a DroppedCard added to MainManager's droppedCards can reach its owner and card through these accessors.